COM clients calling GetVoucher on the ZALRIVO voucher service get nothing back. The transaction is looked up but then thrown away, so callers cannot actually obtain the voucher. GetVoucher should return the stored voucher document to the caller, or nothing when none is found.

Right now ZALRIVOVoucherServices.GetVoucher calls GetTransaction from the VoucherServices base with the serial, document type and document number, then discards the result, and the method is declared void. The COM interface _ZALRIVOVoucherServices (DispId 1610809349) matches that void signature. A COM caller therefore has no way to get the voucher. The comment in the method even admits that only side effects inside GetTransaction matter. The fix is to return what GetTransaction produces. According to the comment I'm adding, that is the stored document, or null when none is found.

The interface and the class have to change together. I'm making both return object, and the interface method gets a return marshalled as IDispatch so late-bound clients receive a dispatchable object. A null result should come through to the client as Nothing. I'd rather not narrow the type to something more specific, because the exact type GetTransaction returns still needs a check. Existing callers that ignore the return value should keep working. A test should cover both paths: a known serial, document and number returns the matching document, and an unknown one returns null without throwing.